The gravity gun code (the repelling gun and its partner pieces) no longer builds against the current engine API. It still overrides methods under their old names, reaches the paired attract gun through the map container's ship fields, and registers particle systems with an enum where an integer id is now expected. The gravity guns need to compile and keep pairing primary and secondary weapons the way they do now.

This class overrides GetMaterial2 and FireWeapon, but the base class now exposes GetMaterial and Fire3. In FireWeapon it checks whether the attract gun is firing through Owner.GetMapContainer().ship.secondaryWeapon, a path the rest of the gravity code is also dropping. The attract projectile, the attract gun and GravityTether all now go through GetWeapons().SelectedWeapon, and the attract gun already reads its repel partner as PrimaryWeapon. So I'm renaming the two overrides and switching the check to SelectedWeapon.SecondaryWeapon. That keeps the pairing the same everywhere: primary is repel and secondary is attract. I'm not adding a new accessor.

RegisterParticleSystem takes an int id elsewhere, for example the literal 1, 18 and 19 used in another file. So I'm casting fire_fireball to int and keeping the enum's string as the name. The unchecked cast to GravityGun_Attract stays as it is, so the repel gun still requires the attract gun in the secondary slot of the selected weapon. A check worth adding: fire the repel gun while the attract gun is firing and confirm it returns early, and confirm that the ammo threshold on IsSelected still behaves as the comments describe.